The newer quest chains (Troldad, Mokra, Garvinia, Ylva, Hrothgar, Ragnar, Bjarki, Grelka and others) talk about objects the player carries, like a recipe, a salve, an order or a letter, but no such items exist. So accepting these quests hands the player nothing, and delivering is not tied to anything in the inventory. Each of these objects should be a real quest item. It should be given when the quest is accepted, readable when it is a letter or recipe, and taken away by the trader it is delivered to.

Today the quest item table holds 27 entries, and the registration test pins that number. Each entry is a tuple of prefab name, base prefab, display name, description and look. Letters and books feed the readable map. The stories that need new carried items fit straight into that table. I'm adding fifteen entries, from IT_TroldadRecipe through IT_GrelkaFirebug, so the registered count becomes 42. Putting them in the shared table, and not spawning ad hoc objects per quest, means they get the same markers, the same spawn command and the same readable handling as the existing letters. The spawn assertion further down in that test keeps its current message, and I still need to check that it matches what the command reports once the table grows.

The new test should cover the whole life of one such item. I pick troldad_06_fish_recipe. It needs troldad_05 completed and reputation level 4, so I set reputation to 40 using a delta from the authoritative value. The reputation cache lasts 3 s, so I run the engine loop for 200 ticks before accepting, or the stale level would block it. After accepting, the player should hold exactly one IT_TroldadRecipe, and it should be readable. At step 1, TryDeliver to grimvald should return this quest and leave zero recipes. Finally I reset the quests and undo the reputation delta, so the other tests start clean.